Many files in the SuperADMINISTRADOR.Web models and controllers carry `using` directives that nothing in them references, including aliases like `TiposTraspaso` and `TiposMovimiento`. They add noise, trigger warnings and hide real dependencies. Each file should keep only the imports it actually needs, with no change in behavior.

This file in `SuperADMINISTRADOR.Web.Models` imports far more namespaces than its code uses. It pulls in `VelleLio.Infraestructure.Core.Model`, `VelleLio.Base.Controller`, `Tools`, `ServiceModel` and `SuperADMINISTRADOR.Core.ModelsCustom`. It also declares three aliases into `SuperADMINISTRADOR.Core.Constantes` for `TiposTraspaso`, `TiposMovimiento` and `ConceptosEntradaSalida`. The same pattern repeats across the sibling service classes and controllers, so I'm cleaning them all at once rather than file by file.

The main risk is dropping a directive that something does use. Extension methods are easy to miss because only the namespace brings them into scope, and `NHibernate.Util` and `VelleLio.Base.Utils` probably matter for exactly that reason. I'm keeping those and the Spring, Linq and transaction imports. An alias I drop must have no remaining references, or the build breaks. Since nothing at runtime changes, the real check is a clean build of the web project with no new errors and no shift to ambiguous type resolution. Existing tests should pass unchanged.